The rewards page does not line up with the daily info the server sends. Some locally numbered daily ids clash with ids the shared definitions already use for real entries, so lines are mislabelled or missing. The newbie gift, login-day, online and stamina rewards should each appear when due and pay out once. Sign-in should still work from its usual place on the page.

DailyEnum mixes two kinds of ids. Some follow the shared SD numbering for DAILY_* entries, which run over 1000..1033 and 2002..2005. The arena's day reward is 1000 and the stamina reward is 1024. The others are the client's own, but CITY4_STEP sits at 1004, ONLINE_7_DAY at 1005 and MILITARY_DONTATE at 1018, all inside SD's range. Any DailyItem the server sends under those ids is read as the wrong thing, which probably explains the missing or misplaced lines. Daily.DAILY_RESETELITE also hardcodes 1015 instead of following SD. The comment above the enum wrongly says the code's own ids lie apart from 1000..1033.

I'll move the three client-only ids past the ones already taken, to 1039, 1040 and 1041. I still need to confirm nothing else uses 1036–1038 or these new values. I'll point DAILY_RESETELITE at SD.DAILY_ELITE_RESET_COUNT so it can't drift, and rewrite the comment. Once the real lines show up, the sign-in button moves down the list: third normally, fourth on the next day. The sign-in test's item index has to follow. A new test should start at a fixed world time and check the hint count. It should then take the newbie and login lines, advance the clock past 12:30, and take the online and stamina lines, each with its exact message.